The alarm rule definition mapping code has casts that do nothing: a property value is cast to string and JSON array elements are cast to JToken. They add noise and probably trigger redundant-cast warnings. Remove them without changing how definitions or attribute filters are built.

When the mapper builds the definition, it turns `model.Properties` into an immutable dictionary and casts each `p.Value` to `string`. The dictionary should already hold string values, so the cast is probably a leftover. I need to confirm the model's property type. If it were a `JToken` or object, the cast would be a real conversion and dropping it would change the result type. The filter conversion has the same kind of cast. When `viewModel.Value` is a `JArray`, it casts each element to `JToken` before calling `ToObject`, but enumerating a `JArray` already yields `JToken`, so that cast does nothing.

I will simply drop both casts rather than restructure the code. The null-conditional on `Properties`, the fallback to `AttributeFilterConditions.Empty`, and the per-element `CreateCondition` call all stay as they are. Existing tests should pass unchanged. A small test is worth keeping or adding: it should show that a definition with properties keeps its string values, and that a `JArray` filter value still produces the same conditions.